The shared popup and text-localisation code sits under two namespaces, `DormeBex` and `DrateLio`. Those names say nothing about what the code does, so new readers struggle to find where popups or translated strings come from. Those namespaces are being renamed to `HDPopup` and `HDText`, matching the existing `HDSocial`. Every popup and network script that uses them has to follow, or the project will not build. The preferences popup must still show the same localised labels, fonts and login-required messages after the rename, with no change in behaviour.

Right now the preferences popup imports `DormeBex` so that `PopupBase` and `PopupManager` resolve without qualification. It imports `HDSocial` for `SocialManager`. Every localisation call goes through the fully qualified `DrateLio.TextManager.instance`. In the setup code that is a long run of paired calls, where each non-null label gets its text from `GetText` with a `Popup_Preferences_*` key (except the login label, which uses `OptionPopup_GoogleLoginText`) and then gets `SetFont`. The title label is handled the same way but without a null check. The language label only gets `SetFont` after its switch. `SaveDataClick` and `LoadDataClick` also call `GetText("LoginPleaseText")` when `SocialManager.instance.m_bLoginFlag` is false, and pass the result to `CreateTextPopup` with `DefineEnum.PopupAddType.Overlap`.

The need is purely a naming one. The popup framework and the text manager are moving into namespaces whose names say what they hold, in line with `HDSocial`. What `DormeBex` and `DrateLio` were meant to mean is unclear. Once the library side is renamed, every reference here stops compiling. So the file has to point at `HDPopup` for the popup types and `HDText` for `TextManager`.

I will keep the code's existing shape. The `using` line switches to `HDPopup`, so `PopupBase` and `PopupManager` still resolve unqualified. Every `DrateLio.TextManager` becomes `HDText.TextManager`, still fully qualified. One alternative the code suggests is a using-alias that keeps the old identifier pointing at the new namespace. That would shrink the edit but keep the opaque name alive, which defeats the point. Another is to add `using HDText;` and drop the qualifier everywhere. That reads shorter, but it is a style change on top of a rename. It could also make `TextManager` ambiguous if some other type of that name is visible, which I would have to check first. A one-for-one substitution keeps each call's meaning obvious and easy to review.

Behaviour must not move at all. The same keys go to `GetText`, the same labels go to `SetFont`, and the null guards stay as they are, including the unguarded `TitleLabel`. The login checks and the `Overlap` add type also stay. `SocialManager` and `DefineEnum` are not affected by this rename and stay as they are. I do need to confirm that `PopupBase` and `PopupManager` both really live in the renamed popup namespace. If either was split elsewhere, the single `using` would no longer cover it.

The rename has to land across the whole project at once. `PackagePopup` inherits `DormeBex.PopupBase` by its full name and calls `DormeBex.PopupManager` directly. `Web_Coupon` and `CouponPopup` use both namespaces, and other popup and network scripts almost certainly do too. A project-wide search for either old name should come back empty before I am done, and that includes comments and any editor scripts. If any renamed library type is a serialized component or is looked up by its full type name as a string, that reference probably needs a look as well, since the namespace is part of the type name.

For verification, the project has to compile cleanly, which catches most misses. Beyond that, a check should open the preferences popup in each supported language and confirm that every label shows the same text and font as before. It should also confirm that pressing save or load while logged out raises the overlapping `LoginPleaseText` popup, and that while logged in it still opens the save-data popup or starts the Google Play load.